The `Log(string)` method in `YouTubeLogger` is empty, so nothing ever reaches the log file. When a user's sign-in fails, for example because an authorization code is rejected, the failure leaves no trace. String messages should be appended to the log file so that failed sign-ins can be diagnosed.

The string overload `YouTubeLogger.Log(string strMessage)` has an empty body. Every plain-text message is dropped. That probably includes whatever `AuthenticateUser` logs about the access code and any exception it catches. The class already exposes `GetLogFullPath()`, so the simplest fix is to append the message plus `Environment.NewLine` to that path with `File.AppendAllText`. That call creates the file if it is missing and never truncates earlier entries. I still need to check whether the `AggregateException` overload and the exception logging in `AuthenticateUser` route through this method, because the test depends on the exception text landing in the file.

The test should drive a real failure. I'll call `AuthenticateUser` with an unknown code against the local test server and assert that it returns false. The log file may already hold content from earlier runs, so I'll snapshot it first and only inspect the text appended after that length. The test should pin down the "strAccessCode received" line and the "Exception is TokenResponseException" line, each ending in a newline. It should also check that "invalid_grant" appears somewhere in the new text.